When a change-colour ring in Dash mode is bombed, its change-colour branch does not go back to its own pool. Its boards end up among the normal ones, so a later rebuild of the ring can show the wrong board type. Each bombed branch should return to the pool it came from.

Right now the bomb loop walks the children of the ChangeColorBoardCreator. It retags each branch parent as "ScoreAdded", unparents it and tweens it outward. Once the tween ends, a callback calls RecycleSameColorBoards on the branch. The retag is there so the flying branch is not scored again. Because of it, the original "ChangeColor" tag is already gone by the time the recycle runs. RecycleSameColorBoards probably decides which pool to use from the tag, so the change-colour branch gets recycled as an ordinary one.

The fix is to read CompareTag("ChangeColor") before the retag and keep the result in a local that the closure captures. Then, inside the callback, I put "ChangeColor" back just before recycling. This keeps the "ScoreAdded" protection for the whole flight. I'd rather not change RecycleSameColorBoards itself, because it probably has other callers. The test should bomb the ring in DashModeScene, wait for the tween to finish, and rebuild with initNoSpace. It should then check that every segment whose parent is not tagged ChangeColor is a plain "Board(Clone)".